Controllers identify API commands with raw string literals such as "scan_object". The same literal is repeated for the subscription and the send, so a typo or a rename on one side makes requests and their response handlers silently disagree. Command names should come from one shared, compile-checked place.

Right now the scanner controller subscribes to responses with Api.Dispatcher.AddSubscriber("scan_object", processScanObject) and sends with Api.Send("scan_object", ...). Nothing ties the two strings together. A misspelling compiles fine and only shows up at runtime, when a response never reaches its processor. Here that failure is worse than usual, because ScanObject calls Suspender.Delay and relies on processScanObject to release it. The packs and challenge controllers repeat the same pattern with their own literals.

I'm moving the command names into a nested Message class grouped by feature: Message.Scan.Object, Message.Packs.UnlockPack, and Message.Challenge.* for the challenge controllers. Each call site then refers to a member the compiler checks. I'm not adding per-controller private constants, because those would spread the strings across files again. The values have to stay byte-for-byte identical to the old literals, or the server protocol breaks. A test should pin each Message constant to its wire string, for example Message.Scan.Object to "scan_object".